Network discovery in the console launcher is unreliable. The server enumeration can read past the entries it actually received and return garbage or crash. Concurrent ping replies can also corrupt or lose entries in the host list. Enumeration and host collection should return every discovered machine correctly, with nothing bogus and nothing missing.

The NetServerEnum loop walks the returned buffer up to totalentries. That is the total number of servers available, not the number actually written into BufPtr. When the two differ, the loop reads entries beyond the filled region, i.e. memory at BufPtr + i * sizeofINFO that was never populated. The fix is to bound the loop by entriesread, the count the call reports as delivered. The entry-offset arithmetic stays as is. Passing -1 as the preferred max length probably makes the two counts usually equal, which would explain why this only fails sometimes.

The second problem is in the ping reply handling. It resolves each reply with Dns.GetHostEntry and appends the result to returnOfList. That code likely runs from several completion callbacks at once, and List.Add is not thread-safe, so entries can be dropped or the list corrupted. I'll wrap the Add in a lock on returnOfList. Any reader of that list that could run while replies are still arriving probably needs the same lock, and that still needs a look. A test should check that the number of enumerated names matches entriesread, and that many concurrent replies all end up in the list.